When a backfill, wall, reinforced-earth block or benching is dragged onto the drawing, the program says whether its position is valid and whether it will be used in the calculation. The verdict is wrong once more than one item is placed: it comes from an item chosen by which list entry was dragged, not from the item just dropped. For example, a second backfill dropped below the valley ground is still reported as valid. The message should judge the item just placed, so users can trust what will and will not be used in the calculation.

In the drop handler, each intervention type follows the same pattern. An Aggiungi routine (AggiungiRinterro, AggiungiMuro, AggiungiTerraRinforzata, AggiungiGradone) places the item at punrif. The matching Controlla routine is then called with srt.Indice, and an information or warning box reports the result. srt.Indice identifies the entry that was dragged from the list, which is something like a type or template number. It does not identify the slot the new item occupies in the placed-items arrays. So ControllaRinterro(srt.Indice) checks whichever backfill happens to sit at that index. For the first backfill dropped from entry 0 that is the new one by coincidence. For every later drop of the same entry it is still backfill 0.

The new item is the last one added. Aggiungi probably appends at the current count and then increments gp_nrin, gp_nmur, gp_nter or gp_ngra. If so, the item just placed is at count minus one. I'll pass gp_nrin - 1, gp_nmur - 1, gp_nter - 1 and gp_ngra - 1 to the four Controlla calls. I still need to confirm in each Aggiungi routine that it really appends and increments unconditionally. If one of them can decline to add, count minus one would point at the previous item. Another option is to have Aggiungi return the new index. That touches more code, though, and the counters already carry the information.

Backfill names are read through gp_punrin, which maps a placed backfill to its name entry. The message currently uses gp_rinnom(gp_punrin(srt.Indice)), which has the same wrong-index problem. For backfills the name lookup should therefore go through gp_punrin(gp_nrin - 1) as well. The comment there needs updating to say the check is of the backfill just added. Walls, reinforced earth and benchings index their name arrays directly with srt.Indice, as the existing comment notes. I'll leave those name lookups as they are and change only the index given to their Controlla calls.

On bounds: backfills are only added while gp_nrin < 20, and benchings while gp_ngra < 30, so after the add the count is at least one and count minus one is a valid index. Walls and reinforced earth have no such guard around the add in this handler. Their index stays non-negative only as long as the add itself always succeeds, which is the same point that needs checking above. The "Return skips the redraw" behaviour when the limit is reached stays untouched.

On the test side, the existing drag test builds DragEventArgs, raises OnDragEnter and OnDragDrop by reflection, and captures the message boxes through Rispondi. I'll pull that setup into a helper that drops a given object at real coordinates and returns the messages. I'll extend the test to reset gp_nrin, then drop ScaRinLista(0, 0) twice. The first drop at (50, 10) should be reported as "Posizione del rinterro Rinterro 1 valida". The second at (50, 5), below the valley plane, should be reported as non valida. After both drops gp_nrin should be 2.

That pair of drops is exactly what fails with the old code. The second drop from the same list entry has srt.Indice 0, so the old code re-checks the first, valid backfill and reports "valida". Both messages still name "Rinterro 1", because both come from the same entry, which confirms the gp_punrin lookup. Similar tests for walls, reinforced earth and benchings would be worth adding later. The backfill case is the clearest way to show the index mix-up.